Calling setDefaultParams on the basketball game session resets every scoring value to its default except the money-ball shot value. If that value was changed earlier, the change carries into the next game. Resetting should restore the money-ball value as well, so each session starts from a consistent baseline.

Right now setDefaultParams copies pointsPerShotDefault, pointsPerSwishDefault, pointsPerBankDefault, pointsPerStreakDefault and the other *Default fields into their live counterparts. It leaves pointsPerShotMB untouched, and the summary comment even says the money-ball value "has no default copy." A pointsPerShotMBDefault field probably exists or is being introduced alongside the others, so the asymmetry looks like an oversight rather than a design choice. Anything that changes pointsPerShotMB mid-game, such as a mode or power-up, would leak into the next reset. The fix is to assign pointsPerShotMB = pointsPerShotMBDefault next to the regular shot line and to drop the now-false clause from the comment.

I still need to confirm that pointsPerShotMBDefault is declared and set in the inspector to the intended value. Otherwise the reset would silently replace the current 3 with whatever it holds. A test should change pointsPerShotMB, call setDefaultParams, and assert that it equals pointsPerShotMBDefault.